In the package sale screen, searching for a product is broken. The product pop-up never shows, and the sale form stays disabled, so the user cannot pick a product or continue with the sale. Searching should open the pop-up, the chosen product should land in the product grid, and the sale form should be usable again afterwards, the way it already works in other sale screens.

In frmPackageSale's product search, the code closes any existing pop-up and then sets the cursor and MdiParent on objProductPopUp. It also disables the sale form until the pop-up hands control back. The pop-up is never told which form called it, so it has nothing to fill and no form to re-enable, and the sale is left stuck. Other screens such as petty sale have a CallFrom method on the pop-up that goes through CallFromVoucher with the caller's FillProductToGrid. I'll add a matching CallFromPackageSale and call it from the search before the pop-up is shown, rather than special-casing the package sale in the pop-up itself. That keeps the hand-back logic in one place, assuming frmPackageSale already has a suitable FillProductToGrid, which I should confirm.

The test should create an active product for branch 1 with no stock and then call SearchProduct. It should find exactly one open frmProductPopUp, type the code into txtSearch, and select the product without any message box. Then it checks that the sale form is enabled and that row 0 of dgvProduct has that productCode. Afterwards it deletes the product. The helper takes a package flag, probably so later tests can use it for package products.